The app should stop depending on the Zalvetor.Exodus.UI.Touch.Controls namespace and use the shared Zalvetor.Exodus.UI.Controls library for common pieces such as the double-buffered table layout panel and the design-mode check. Today, references like `Settings`, `Utils` and `DoubleBufferedTableLayoutPanel` are resolved by whatever usings are in scope. Every reference should name the intended type so the project builds cleanly and behaves exactly as before.

In this settings dialog, the reports-settings tab and the support tab are gated on `Settings.Default.AllowFeature_TabReportsSettings` and `Settings.Default.AllowFeature_SetLogsStateFromGUI`. `Settings` is found by plain name lookup, and the file also imports Zalvetor.Exodus.UI.Touch.Controls. I am dropping that import, so I want the flags read unambiguously from the application's own `Properties.Settings.Default`. Any other `Settings` that name lookup might reach, such as the Exodus.UMETouch.Controls.Settings namespace, probably needs a look. I could add a using alias instead. But the other files I am touching write the full name inline, as with `Zalvetor.Exodus.UI.Controls.Utils.IsDesignMode()` and `Properties.Settings.Default.ApplicationType`, so I will do the same here for consistency.

Behaviour should not change. The same flags decide whether the tabs appear, and the Save handler still calls `UpdateGenesisIniSettings` on the reports control. Alongside this, other files switch `DoubleBufferedTableLayoutPanel` to the shared library type, qualify the `Utils.IsDesignMode` calls, and drop unused usings. One call passes `MCDSyncProgressDialog` its argument positionally, whose parameter name still needs checking. A test should confirm the build succeeds and that both tabs appear or stay hidden according to their flags.